Button click sounds are requested in several different ways across the UI. This controller passes AudioType.sfx_btnClick. Elsewhere the code uses Sound.s_Click, Sfx.BtnNormal, AudioController.ButtonClick, ButtonClick0, ButtonBackClick, or a cast of AudioType.TAPPRODUCT. Which sound a button plays is therefore hard to know and hard to change. I want every ordinary click in the purchase/convert controller to use the same shared "button clicked" sound as the rest of the UI, through a single way of naming it.

In the purchase switch of ConvertAndPurchaseController, each Product0 through Product5 case calls AudioController.PlayOneShot(AudioType.sfx_btnClick) and then PurchaseManager.PurchaseInAppProduct with the matching index. The Tapjoy case plays the same sound before its platform branch. The click sound is named through an AudioType enum value. Other screens name it through their own tables. Nothing ties these names to one clip, so the sounds can drift apart, and renaming or swapping the clip means finding every spelling.

I'm moving the sound identifiers onto AudioController as shared constants. Every click call site then names AudioController.BUTTON_CLICKED, close/back buttons name BUTTON_CLOSE, and product taps name TAP_PRODUCT. Here that means swapping the argument on all seven calls. I'm not collapsing the six product cases into a single indexed call. That would touch purchase routing, which is not the point of this change.

Other call sites move at the same time, including ExpandAreaDialogController, VIPDialogController, GameDialogPanel_Button, EnvironmentBonusSystem and ProductCreator. Once nothing references AudioType.sfx_btnClick and the other old names, they can probably go, though I still need to check for remaining users. I also need to confirm the new constant resolves to the clip the old value selected, so players hear no difference here. A test should check that each purchase button still plays the click sound and still calls PurchaseInAppProduct with the right index.